Opening the phone dialer is fire-and-forget today, so callers cannot wait for it to finish. Errors it throws also escape the try/catch blocks meant to handle them and can crash the app. Callers should be able to wait for dialing, and dialer failures should reach their existing handlers.

OpenPhoneDialer is declared `public virtual async void`. Every caller wraps the call in try/catch: ExecuteCommand_Dial, the home helper, the home view model, the technician dial command, and the phone-dialer command. None of these catches can see a failure that happens after the method's first await. An exception there is raised on the synchronization context instead of the caller's catch, and that can take the app down. Because of this, ExecuteCommand_Dial sets `result = true` even when dialing later fails, and the device menu goes back before the dialer has finished.

I'll make OpenPhoneDialer return Task, and make ExecuteCommand_Dial return `Task<bool>` and await it. Then every caller awaits. The two DelegateCommand lambdas become async lambdas so their try/catch can wrap the awaited call. That is still async void at the command boundary, but the catch now sits inside it.

Any overrides of OpenPhoneDialer or ExecuteCommand_Dial in files I haven't touched still need a look, because their signatures must change to match. A test should pin down that a dialer exception thrown after an await makes ExecuteCommand_Dial return false, and that it does not escape.